In the tool box control, removing or clearing groups leaves things stale. The remaining groups keep their old sizes until some later size or selection change. The toolbox can still treat a removed group as the selected one. Clearing the collection leaves each group's click handler hooked up. Changing a group's header image does not re-layout the header or the stacked groups either. The layout and selection should stay correct straight after these changes.

At present `RemoveGroup` unhooks the glyph's Click handler and drops the glyph from `PrivateChildren`, and does nothing more. The doc comment even admits that no re-arrange happens there. `selectedGroup` can keep pointing at a group that is gone. `OnClearComplete` wipes `PrivateChildren` all at once, so the per-group Click handlers are never detached and `selectedGroup` is left alone. The fix is for `RemoveGroup` to null out `selectedGroup` when it matches and then call `ArrangeGroups`. Clear then gets an `OnClear` override that runs each group in `List` through `RemoveGroup`. I do it in `OnClear` and not `OnClearComplete` because the items are still in `List` at that point. The bulk `PrivateChildren.Clear()` can stay as a safety net.

The group's `Image` setter also needs to re-arrange its glyphs and ask its `ToolBox` to restack. For that, `ArrangeGroups` has to become `protected internal`. The `ToolBox != null` guard covers a group that is not attached yet.

`ArrangeGroups` now runs once per removed group during a clear. That is probably cheap, but it is worth checking that it copes with a null `selectedGroup` and with a partly emptied child list.

Tests should check that removing the selected group clears the selection and restacks the rest. They should also check that after Clear, clicking a former group's glyph does nothing, and that setting an image restacks the groups.